The test scenes cannot tell whether UI panels actually slide in and out. They only check flags and recorded transition names, so a panel that never moves, or one that freezes while the game is paused, still passes. Panels should move between their hidden and shown positions over time, including during pause when time is stopped. The tests should check where the panels really are.

Right now the pause test sends OptionMenuBringIn and at once checks optionsMenuPanel.isIn and that pauseMenuPanel.lastTransition equals "Dismiss Forward". That checks bookkeeping, not motion. The pause panels are built with Panel(name, 580) and no hidden or shown positions, so nothing gives them anywhere to move to. I want each test panel to have a hidden and a shown position: 580 and 240 for the pause, options and darkening panels, which the scene places at 580. After bringing the options menu in, I run a full second and then check that the character's Z, levelTimerOutValue and Time.timeScale (0) are all unchanged. That pins down that the pause holds while the menu animates, which probably means the panel motion must run on unscaled time. OptionMenuDismissBack likewise needs 0.6 seconds before isIn is checked, so I move the existing Run(0.6f) ahead of those asserts rather than adding one.

The shared Panel helper in the scene setup has to gain hidden and shown arguments, defaulting to 300 and 0. The score panel then starts at 0, where it is shown. The time-stopper test can then assert its y goes from 0 to 300 and back. Its waits become 0.6, 2.3 and 0.2 seconds, the same 3.1-second total as the old 0.1, 2.8 and 0.2, plus a final 0.6 for the return slide.